The server-side web block instance model doesn't behave like the other argument-owning objects. Code that works generically over objects whose arguments are bound to parameters can't treat AbstractReferenceWebBlockInstance as one, even though the client-side ReferenceWebBlockInstance, HumanActivity and others are being brought into that shape. Its Arguments collection metadata also uses a widget-specific collection index rather than the shared Arguments index the rest of the model uses. The cleanup assertion's unqualified DebugExtensions call needs to resolve reliably. The goal is one consistent view of argument consumers across web blocks, process nodes and script actions.

AbstractReferenceWebBlockInstance derives from AbstractReferenceTopLevelWidget and implements IReferenceWebBlockInstance, IObjectSignature, IWebWidgetSignature and IParent<ReferencePlaceholderArgument>. It doesn't advertise itself as a consumer of argument parameters. Its ArgumentsCollectionMetadata is built with CollectionIndex.WebWidgetArguments. Alongside this, HumanActivity already declares IArgumentParametersConsumer<IInputParameter> and now loads its children through CollectionIndex.Arguments. The client-side ReferenceWebBlockInstance is also becoming IArgumentParametersConsumer<IClientPlaceholderWidget>. That leaves the server-side abstract class as the outlier.

The fix is to add IArgumentParametersConsumer to the class's interface list, typed over IServerPlaceholderWidget. That type is the server-side counterpart of the IClientPlaceholderWidget used on the client class. I'm keeping the type parameter specific to each side, not sharing a common base. That way generic code that walks the parameters gets the right widget flavour. I still need to check whether the interface has members the abstract class must supply. It may already satisfy them through existing partial members, or concrete subclasses may have to. That needs a look before I rely on the build. For the metadata, I'll switch the first argument of the CollectionMetadata constructor to CollectionIndex.Arguments. All other flags and the ReferenceArgument.Kind type stay exactly as they are.

In CleanupReferences, the MustBeFalse(OwnerESpace.TrackChanges) assertion currently uses an unqualified DebugExtensions. Other files in this change fully qualify it as global::BridaNia.RuntimeCommon.DebugExtensions, which suggests the bare name is ambiguous or may bind to the wrong type once usings shift. I'll qualify it the same way so it always points at the runtime-common helper. The behaviour of clearing _sourceWebBlock when the removed object is identical stays unchanged.

The risky edge is the collection index swap. Anything that loads, serializes or merges this collection by WebWidgetArguments will stop matching. I need to search for remaining uses of that index, especially in load paths like the LoadChildren calls HumanActivity uses, and update them. A test should load a module containing a server web block instance with arguments and confirm the arguments survive. It should also confirm the instance is recognized as an IArgumentParametersConsumer<IServerPlaceholderWidget>, and that the metadata's index equals CollectionIndex.Arguments.